Each entity's interfaces and its utility class (for example ICashBook, ICashBookUtil and CashBookUtil) are declared more than once across the codebase, and CashBookUtil is public. These split pieces should combine into one type per entity, and the utility classes should stay internal rather than public API.

Right now this file declares ICashBook : IEntity and ICashBookUtil as plain empty interfaces, and CashBookUtil as a public class with its own session field. Other files also declare ICashBook (with Number and the read/write members), ICashBookUtil (with UpdateFromDataArray), and an internal CashBookUtil with a constructor and methods. C# refuses duplicate non-partial type declarations, and a class cannot be public in one place and internal in another. The fix is to mark every piece partial and make the util class internal everywhere. The session field stays declared here, so I drop the duplicate from the hand-written util file, and the same goes for the other entities. IEntity also gets its own declaration.

I prefer partial over merging everything into one file because it keeps these entity skeletons apart from the hand-written members. Methods that appear in both places, like the CostType lookups and the Creditor create and update methods, must be removed from one side, and I still need to check the remaining entities for clashes. A build of the assembly is the main test. A check that CashBookUtil is not exported publicly would pin down the visibility.